The shared business module that ArticleEditWindow depends on is now published under a different root namespace, and its core static members have moved to a type with a different name. Every place in this window that reaches into the module with a fully qualified name still uses the old namespace and the old core type name, so the project no longer builds against the current module. The window's behaviour must stay exactly as it is: the component pick list, stock and cost valuation, the CSV bill-of-materials import, label printing and vertical-warehouse export. Only the way these calls are resolved should change.

ArticleEditWindow talks to the business module in two ways. Some partial-class files import the module namespace and call the core type without qualifying it. The part I am editing now spells every reference out in full: GeaModule.Maga, GeaModule.Maga_DistintaBase, GeaModule.Documenti_Riga, GeaModule.Documenti, GeaModule.MagazzinoVerticale, GeaModule.GEA_Quantita, GeaModule.GEA_TipoValorizzazione, and the static helpers under GeaModule.GeaCore, such as GEAQTA_SetQta, GBL_DATACH_MAGAZ and ArrotondamentoPrezzi. The module is now referenced as LormeTo, and the static core lives in a type named Gea. So none of these fully qualified names resolve any more.

The fix is a rename. Each GeaModule prefix becomes LormeTo, and each GeaModule.GeaCore becomes LormeTo.Gea. The entity types keep their own names under the new namespace: Maga, Documenti, Documenti_Riga, MagazzinoVerticale, GEA_Quantita and GEA_TipoValorizzazione with its COSTOCORRENTE, COSTOMEDIO, COSTOLIFO and COSTOFIFO members. The other partial files of this window, along with AnagListWindow and PriceListWindow2, switch their Imports to LormeTo and their GeaCore calls to Gea in the same way. This file has to line up with them, or the class will be half migrated.

I could drop the qualifiers here and lean on the Imports LormeTo that the sibling partial file declares. I am not doing that. Imports are per file, and I have not confirmed what this file itself imports. The explicit form also makes it obvious which Maga or Documenti is meant, which matters because these names are short and could collide with local types. Keeping the qualified style and changing only the prefix gives the smallest change that is easy to check.

I have to be careful that no argument or call shape changes along the way. GetGiacenza still starts the day after GBL_DATACH_MAGAZ, ends on 1 January 2100, and uses only element 0. The four GetValore branches still end on 31 December 2100, pass the same empty strings, the 1 and 0 arguments, the rounding setting, Nothing and AggRettifiche. The import still builds a Maga with an empty code and False, False. NewStampaEtic still builds Maga from ClsObj.Codice. In the vertical-warehouse path, the "X" extraction type check and the positive-quantity filter before AggiungiRiga_CaricoScarico stay as they are. Comments and message text stay untouched.

Other things still need a look. Any other project files that use GeaModule or GeaCore probably need the same rename, including XAML namespace mappings and any code that uses reflection with type-name strings. Before calling this done I also need to confirm that LormeTo.Gea actually exposes every member used here with the same signatures.

As for tests, the project compiling is the main check. After that I would run the behaviour checks. Opening the component pick list should list the saved article's distinta base children with their quantities. The stock and valuation dialog should give the same stock and unit cost for each of the four Dmode values as before. A CSV import should attach components to the code in TxtCod. A vertical-warehouse export should send only the components with a positive quantity.